When a burn cannot start, the auto-mode wizard closes as an error along two paths: a drive that fails its check, and a failed server call after the started flag is set. In this window and in a sibling window, each path repeats the same close-down steps by hand. Four copies can drift apart, for example one forgetting to delete temp files or to set the exception flag. I want one shared definition of this error close, with today's behaviour and icons unchanged.

Right now both failure branches in this window repeat the same five steps. They activate the window and show the OMK_UKNOWN_ERROR_OCCUR message under MES_TITLE with an OK button and the Exclamation icon. Then they call DeleteTempFile, set isExceptionClose to true, and call AutoModeCancelStatus. The drive-mismatch branch then returns. The catch branch simply ends. The sibling window does the same with the Warning icon. Nothing is broken yet, but any fix to this sequence has to land in four places.

I'll pull the sequence into one private method in this class and have both branches call it. The icon becomes a parameter, not a single fixed value, because the two windows name different icons today, Exclamation and Warning, though the two share one enum value, and a cleanup shouldn't change what users see. The step order stays exactly as it is: the message before DeleteTempFile, and isExceptionClose set before AutoModeCancelStatus. I'm assuming the cancel path probably reads that flag, so swapping them could change how the window closes. The early return after the mismatch stays at the call site, so nothing further runs after a failed drive check.

The sibling window will call the same method name with MessageBoxImage.Warning. Whether it can reach this private method depends on whether the two are parts of one class. That still needs a look, and if they aren't, it needs its own equivalent helper. Tests should check, for each of the four paths, that the message appears once with the expected icon, that temp files are deleted, that the exception flag is set, and that the wizard ends cancelled.